In the code that starts the desktop update download, the local variable holding the disposal token is called `downloadedTo`. That name says nothing about what it holds. Every cancellation filter in the method reads as if it checks where something was downloaded, not whether the offer is being disposed. Please give the variable a name that says it is the disposal token. This is a readability change only, and behaviour must not change.

The method copies `_disposing.Token` into a local and passes it to `_updates.ApplyAsync` as the download's only token. The comment above it says this is deliberate: the caller's token only stops the wait, not the download. The same local then appears in three exception filters. They decide whether an `OperationCanceledException` comes from disposal, in which case it is not logged as a failure, or from something else, in which case it is a warning plus `OfferAgain(true)` or the continuation that keeps the offer downloading. Under the name `downloadedTo`, those filters read as if they test a destination or a result. That hides the one distinction they exist to make.

I'm renaming the local to `disposing`, because each use asks whether disposal has been requested. I considered two other options. Reading `_disposing.Token` inline at each filter would be worse. The reason for the local is to capture the token once before starting the download, so the filters and the download look at the same token even if the source changes later. I want to keep that capture. A longer name like `disposalToken` would also work, but `disposing` matches the field it comes from and reads naturally in `!disposing.IsCancellationRequested`.

The rename has to cover all four uses in the method: the argument to `ApplyAsync` and the three `when` filters. Leaving one out would not compile, so the risk is low. The comment's wording about "the disposal token" already fits. Existing tests on cancellation by the caller and by disposal should pass unchanged. No new test is needed for a rename.